Opening an existing room-fee record for editing does not set the month picker to the record's month when the program runs on Mono. The picker should show the stored month, so that the form reflects the record being edited and the record is saved under the right month.

The edit form loads a room-fee record and fills its fields. For the month it sets dtpMonth.Text to ROOMFEESMONTH, which is stored as "yyyy-MM", with "-01" appended. Under Mono the Text setter parses only the "yyyy-MM" format, so the full date string is not accepted. The month therefore probably stays at its default, and the wrong month could be saved. Setting dtpMonth.Value to DateTime.Parse of the same string avoids the Text parser entirely and behaves the same on both runtimes. Trimming the "-01" and keeping Text would depend on the picker's format, which is more fragile.

Setting Value still fires ValueChanged. Because _id is already set at that point, the handler does not overwrite the loaded meter readings. The comment needs updating to match. A stored month that is malformed would now throw from DateTime.Parse, and that is worth keeping in mind. A test should open a saved record through the room-fee edit menu item and check that dtpMonth shows the record's year and month and that the loaded readings are unchanged.